In the drop-down list editor, the handler that closes the drop-down when a list item is clicked is held in a variable named `ap`. That name says nothing about its purpose. Readers should see at a glance that it is the click handler, with behaviour unchanged.

The editor builds a list, preselects the current value, and creates an anonymous EventHandler that calls svc.CloseDropDown(). It attaches that handler to lst.Click, so one click both selects and commits. Then it calls svc.DropDownControl(lst), which blocks until the drop-down closes, and afterwards detaches the same delegate. If nothing was selected, the previous value is kept. The only problem is the local name `ap`, which is unclear and hides what the delegate is for. Nearby code in the project is getting similar renames, such as `g` becoming `setting` and `image2` becoming `imageItem`.

I'll rename it to `clickHandler`. The name needs to change in all three places: the declaration, the `+=` and the `-=`. The detach must still refer to the exact same delegate instance, or it silently does nothing. Nothing else changes, so no new test is needed. Existing behaviour (click closes, and an empty selection keeps the old value) should still hold.